The real-time activity reports method in the portal is cluttered with needless casts. Local variables start as null through explicit type casts. The current user identity is also cast to WorkflowUserIdentity each time the supervised-processes list is read. The page controller now probably exposes the identity under a type that already offers that list, so the casts are noise and hide the real logic. Please tidy the method so these values read directly and variables start as plain null. Behaviour, queries and the order of rights checks must stay exactly as they are.

Today ShowActivityRealTimeReports starts processDescription, title, conditionOnRelevantData, processes and, in the last branch, folders as null through explicit casts such as (string) null and (DataTable) null. Each variable already has a declared type, or gets assigned to a typed local, so the cast adds nothing. In the folder-manager branch with the "--" filter, and in the pure-supervisor branch, the code casts pageController.CurrentUserIdentity to WorkflowUserIdentity to reach ProcessesAsSupervisor. The unchanged check on pageController.CurrentUserIdentity.IsProcessSupervisor already reads a member without a cast.

The point of the work is readability. It probably comes from a change elsewhere that types CurrentUserIdentity on PageController as WorkflowUserIdentity, or as something that exposes ProcessesAsSupervisor. I still need to confirm that property's declared type before I drop the casts. If it is still a base identity type, removing the cast will not compile, and the fix belongs in the controller, not here. If the type is right, the casts are redundant and removing them changes no runtime behaviour, because the same object is read the same way.

I am deliberately leaving the (Hashtable) null argument passed to GetProcessesInFolderOrCategory alone. A null literal passed to a method can matter for overload resolution, and I have not checked whether that method has overloads that would make the call ambiguous. Plain local initialisers have no such risk, because the declared type fixes the meaning of null. I also keep the branch order of administrator, then folder manager, then supervisor. I keep the early rights check and the Merge-then-Dispose handling of processesInFolderOrCategory as they are, so the comments that describe those assumptions stay true.

Since no logic changes, there is little for a new test to pin down. Existing coverage of this report should pass unchanged. The useful check is a build, which confirms that CurrentUserIdentity.ProcessesAsSupervisor resolves without the cast. If there are tests for the three access paths, I will run them to confirm that each returns the same processes and folders as before. That covers a folder manager with the "--" filter who is also a supervisor, a pure supervisor, and an administrator. Other call sites that still cast CurrentUserIdentity probably deserve the same cleanup, but they can be handled on their own.